The results screen's particle effects and rate popup misbehave. When an effect is closed, the effect just closed stays visible instead of the one opened before it, so after losing a round the rain effect can still be on screen in the next round's results. The rate popup is also never actually displayed: the results screen disables its buttons as if the popup were open, but no popup appears, in both classic and one-level mode. Effects should stack and unwind properly, and the rate popup should really open when it is due.

Today `CloseCurrentParticle` hides both effects, pops one entry, and re-shows the effect it just popped. The camera only turns off when Close runs on an already-empty stack. So Open(Star), Open(Rain), Close leaves rain visible, not star. The "completed after third place" branch depends on this quirk: it opens Star and immediately closes it, leaving star visible and the stack one entry short. Any earlier entry, probably rain from a death, is never cleared, and it can show up again in a later round. I'll make Close pop and then peek. The remaining top entry is re-shown, and a Close that leaves the stack empty turns the camera off. A Close on an empty stack skips the pop and still finds the count at zero, so it also turns the camera off. That branch then becomes Close first, to drop any leftover effect, and then Open(Star), so the star stays on. I fix the stack rather than patching that one caller, because the doc comment and the caller both describe the quirk and would stay misleading otherwise.

For the rate popup, both results paths set `isShowingRatePopup` and disable buttons but never call `ShowPanel` for `Panel.Type.Rate`. Adding that call means flows that reach the popup now have to tap `closeButton` before `menuButton` or the next button.

The tests should pin down several things. The stack test, renamed, checks that after Star then Rain, one Close shows star and not rain. The death test goes on to play a one-level round and asserts `rainParticle` is gone. A new test sets `ratePopupShowLevel` to 1 and expects "[Rate] popup" on classic results. It then resets `RatePopUpShowed` and expects the popup on one-level results too. The existing second-place test gains a close tap before checking `menuButton`.